A timing dual object built with the threshold-band constructor never gets its pin or its current value set. It therefore addresses the wrong pin, and it reports 0 until the first write. Separately, writing a timing with no dual parameter and no dual adjustment crashes. Both constructors should start from the same pin and value, and a missing dual parameter should not crash.

CTimingDualBase has two constructors. The first passes its arguments to base and then chooses m_pin: the shared pin C7 when there are several linked pins, otherwise the single linked pin. It does not store actualValue in m_actualValue either. The overload that takes threshold bands also calls base directly, so it skips that pin logic, and the doc comment admits this. Its m_pin is left at the enum default and m_actualValue stays 0. My fix is to have the first constructor store m_actualValue, and to have the threshold overload chain to it through this(...). It then keeps only the threshold assignment and the in-place sort. I prefer this to copying the pin-selection block into both constructors, because copies would drift apart. The doc comment needs rewording to match.

In the set path, when updateDual is false the code reads dualParam.ActualValue to resend the current dual value. If dualParam is null, that throws. I will add a null check. Whatever dualValue was before is then kept, and I should confirm that this is a sensible value to hand to SetDualTiming. Tests should check that both constructors give the same m_pin (one linked pin and several) and the same initial value. They should also check that a set with a null dualParam and no update does not throw.